The logo scene shows the Alveren logo for two seconds and then goes blank for two more seconds before the main menu loads. The splash screen image should fill that gap, so the start of the game never shows an empty screen.

Right now `DisplayingLogo.OnGUI` draws `alverenLogo` full screen only while `showSplashScreen` is false. On every call it also starts `DisplayImage`. The first coroutine flips that flag after 2 seconds and loads MainMenu after 4. Once the flag is set, nothing is drawn, so the splash texture is never used. The smallest fix is an else branch that draws `splashScreen` over the same full-screen rect. That keeps the existing flag and coroutine timing, and a second coroutine or object is not worth adding. Several coroutines still start each frame, and I leave that alone. I only update the summary comment to say the logo is swapped for the splash screen.

The menu test should read like what a player sees. I'll check the host's show output through a `WhatShowPrints` helper on `Play`, not poke at `GUI.lastFrame`. At 1 second, show must list alverenLogo drawn at (0, 0, 800, 480). At 3 seconds, it must list splashScreen at that rect and no alverenLogo at all. The scene must still be Logo at 3.9 seconds and MainMenu at 4.1.